Winning an auto-melee scenario is never written into victory.rec today. After a win the player returns to the scenario screen, but nothing records which car won or what it weighed, so the record is lost. A restart of the program makes that plain. A won scenario should store the car that entered it and that car's weight, unless a car no heavier already holds the record. The scenario screen should then keep that record across a restart.

Today the auto-melee screen loads victories from victory.rec and can write the file from its own per-scenario table. But once the player enters the arena, the screen closes, and nothing remembers which scenario, car slot or weight went in. When the shell comes back with result 4 it simply opens the Scenario screen again. A win is never turned into a record. The cause is that the facts about the entry are gone by the time the result arrives.

My plan is to capture the scenario, carIndex and the def's TotalWeight in static fields inside EnterArena, before Close. Then, on the shell's result-4 path, I check I76WorldHandoff.Won and call a static RecordVictory(p_mission). That method does nothing if no scenario was entered, or if the returning mission doesn't match the entered scenario's Mission (compared case-insensitively). It reads the existing file fresh rather than trusting the instance table, because no screen instance is open at that moment. Missing bytes are filled with 0xff, so an empty slot reads as -1. It keeps the existing entry when that entry's weight is not -1 and is less than or equal to the new weight, since a lighter win is the better record. If the file can't be read, it only logs a warning and doesn't overwrite, so an unreadable record isn't clobbered. With no car, the weight becomes 0. The reset path clears enteredScenario to -1.

A test should play the second scenario with a mission that wins after two seconds and wait for the return to I76AutoMelee. It should then check offset 8 for car 0 and offset 12 for a weight that isn't -1. Finally it should destroy every root object, start the program again, open the scenario screen, and assert the file bytes are unchanged.